The purchase page code-behind no longer builds against the current shared enums. The status-type enums for purchases, incidents and problems have been renamed to the plural form that the other enums already use, such as the permission role and history types. Every check of whether a purchase is closed still refers to the old singular name. I want the purchase pages, and the incident, problem and knowledge-base pages that have the same problem, to build again against the renamed enums. Their behaviour must not change: which menu items and buttons appear, and when fields are read-only.

The purchase page compares the purchase's status type against `PurchaseStatusType.Closed` in many places. It hides `uxLinkButton_RemoveAssociatedWorkItems` for new or closed purchases. It uses `PreviousStatus.Type` to gate the "New" menu entries: the purchase request, associated incident, problem, change and asset. It guards the approval section with `AllowEdit`. It decides whether `customFields.IsReadOnly` is set. Every one of these treats "closed" as the cut-off for editing. So they all break at once when the enum type name they use no longer resolves.

The cause is the renaming of the status-type enums to plurals, `PurchaseStatusTypes`, `IncidentStatusTypes` and `ProblemStatusTypes`. This matches how `PermissionRoleTypes` and `HistoryTypes` are already named. The member `Closed` keeps its name, so only the type name in each reference is wrong. The incident pages fail the same way on `Scheduled`, `Generated`, `Resolved` and `Closed`, and the problem page fails on `Closed`.

I could avoid touching the call sites by adding a `using` alias that maps the old singular name onto the new type. I could also bring back an obsolete singular enum as a shim. Both keep two names alive for one concept, and the shim would add a second, unrelated type whose values might drift. Both also work against the point of making the naming consistent. A plain rename at each reference is mechanical, and the compiler checks it. It leaves every condition exactly as it reads today, so I'll do that.

I have to be careful not to "tidy" anything while I'm in these lines. The `customFields.IsReadOnly` expression depends on `&&` binding tighter than `||`, and its comment describes exactly that. Only the enum token changes there, and I must not add parentheses. The same applies to the order of the operands in the menu conditions. Each incident, problem, change and asset entry keeps its own mix of role check, `IsPendingApproval`, `AllowEdit` and configuration flags. I should still confirm that the renamed enum keeps the same underlying values. Status types are probably stored, so a reordering would quietly change what counts as closed, even though the code here would compile.

Other files need the same treatment. The purchase detail page uses the closed check to show `ClosedDate` and to re-stamp `ClosedBy` and `ClosedDate` on save. The incident save and display pages use `Scheduled`, `Closed`, `Generated` and `Resolved`. The problem page uses the closed check when it handles related incidents. The knowledge-base page also no longer builds because of related enum changes. Its history viewer needs `HistoryTypes.AuditHistory` instead of `Detail`, and its incident menu check needs `PermissionRoleTypes.Incident_Create_New` instead of `CanOpenIncident`. I'll search the solution for any remaining singular references, including markup and inline code.

A clean build is the main check. Beyond that, a test should pin down the following. A closed purchase hides the remove-associated-work-items button and all the "New" associated entries, and it makes the custom fields read-only. A pending-approval purchase also has read-only custom fields. A new purchase that is neither pending nor closed stays editable. `ClosedBy` and `ClosedDate` are still stamped when a closed purchase is saved. On the incident side, a Generated courtesy-email incident still disables the status drop-down and shows its generation details. Resolved and closed incidents still show no next escalation.